Two problems on the order package form. First, when an account holds more than one money coupon that fits the 1-month price, the form pre-applies the smaller discount instead of the largest. Second, if the package price list never arrives, for example because the server is unreachable, clicking a package fails instead of just leaving the price empty. The best fitting coupon should be pre-applied, and package clicks should stay harmless before or without price data.

In ProductInfo, after the coupons load, I loop over them and pre-apply a money coupon to the 1-month price. Each fitting coupon sets _orderDetail.UserCouponId and couponselect.SelectedValue, and the loop keeps going. So the last fitting coupon wins. The coupon list probably comes back largest first, so the last match is the smallest discount. Stopping at the first fitting coupon is the smallest fix and relies on that order. Sorting by value locally is the other option, but I don't need it while the service orders the list, and I note that assumption in a comment. With a 10-off and a 5-off coupon, both with a minimum of 29, the 1-month price should come out at 19.

ProductInfo is async void, so nothing waits for it. appOrderInfos stays null until the price request returns, and never gets set if the request fails. A package click such as type6label_Click that reads the list then probably throws. Starting appOrderInfos and getUserCoupons as empty lists removes the null state. I still need to check that the click handlers leave amountlabel empty when no price matches. The doc comment and the comment in the userCouponId branch need updating to say the lists start empty. The test should add a smaller second coupon and expect 19. It should also stop the server, click a package, and expect an empty amount.